In CredentialHealthService, the local that holds the ServerDrift explanation is named recommended3. The name hides what the string is and makes readers hunt for recommended1 and recommended2. It should be named for its meaning so the drift branch reads clearly, with no change in behaviour.

When the probe fails or the server-side credential is missing, the method builds a human-readable string and returns a CredentialHealth in the ServerDrift state. That string is stored in a local called recommended3 and passed as DriftReason. The numbered name suggests a sibling or a recommended-action text, but the value is only ever used as the drift reason. The clearest fix is to rename the local to driftReason so it matches the named argument it feeds. Inlining the ternary into the constructor call is the other option, but the multi-line message would bury the argument list.

This is a local rename only. The message text, the !probeOk branching and the returned fields stay as they are, and nothing outside the method refers to the local. I'm making the same kind of numbered-suffix cleanup in a few other services. A test is optional; an existing ServerDrift test asserting DriftReason would still cover it.